The VB6 interop hosting code has naming mistakes that make it harder to read and to search. The field that holds the hosted VB6 form's window handle is named as if it were a handler, and the flag passed to SetWindowPos is missing the usual Win32 "S" prefix, so it does not match the documented SWP_ name. In the wrapper class, the public method that closes the VB6 form has a misspelled Portuguese name. These names should be corrected so the code reads as intended and matches Win32 terminology. Behaviour must not change.

ContainerVB6ManagerComponent keeps the native window of the hosted VB6 form in an int field named _formHandler. That value is the parsed result of OpenForm. It is passed to SetWindowBorderStyle, LockWindowUpdate, SetParent, SendMessage and SetWindowPos, and Resize and CloseForm check it against 0 as a guard. It is a window handle, not a handler. The name suggests an event callback, and that misleads anyone reading the interop code. The SetWindowPos flag constant WP_NOZORDER holds 0x0004. The Win32 name for this flag is SWP_NOZORDER, so the shortened name cannot be found when someone searches for the documented flag.

The plan is a straight rename. _formHandler becomes _formHandle, and WP_NOZORDER becomes SWP_NOZORDER with its value still 0x0004. Every use has to follow: the timer tick that re-sends WM_ACTIVATE and applies Width and Height, the int.TryParse out parameter in CarregarFormVB6, the SetWindowBorderStyle call, the reparenting block, and the zero guards in Resize and CloseForm. The comment about failure leaving the field at 0 also names the field, so it has to change too. Otherwise it would point at something that no longer exists.

I am leaving the exception text "Não foi possível converter o FormHandler do VB6 para inteiro." as it is. It is a user-visible message. Changing it is a separate decision from cleaning up identifiers, and the message may be relied on when reading logs. I am also not changing the int type of the handle. Moving it to IntPtr would be more correct on 64-bit, but it would change the P/Invoke signatures and behaviour, and that falls outside a rename.

The wrapper class that owns _vb6ManagerComponent exposes FehcarFormVB6, which calls CloseForm. "Fechar" is misspelled there, so I am renaming it to FecharFormVB6. That method is public, so every caller has to be updated in the same change. Probably that is the menu or tab-closing code, and I need to search the solution for FehcarFormVB6 to find them all. Reflection or string-based invocation would not be caught by the compiler, so I should check for that too. The private field and the private const cannot be reached from outside the class, so only this file matters for those.

For edge cases, the only risk is missing a use. Because the old field name is gone, any leftover reference fails to compile and cannot go unnoticed, and the same holds for callers of the renamed method. The TryParse out argument must still bind to the field, so that a failed parse leaves it at 0 and the Resize and CloseForm guards keep working.

There is no new behaviour for a test to cover. A build proves the renames are complete. A manual pass, or an existing test if one exists, should open a VB6 form, resize it, and close it through FecharFormVB6. That confirms reparenting, activation, the SetWindowPos call with 0x0004, and the zero-handle guards behave exactly as before. It is also worth checking that a failed OpenForm parse still shows the error and leaves Resize and CloseForm as no-ops.